The codebase uses "briridor" where Portuguese "linha" (row or line) is meant. It appears in comments about focused grid rows, in the local variables that hold row handles, and in the GridView_Atributos properties that control header and row text wrapping. There it reads Quebrar_Briridor_Header and Quebrar_Briridor_Row. The rest of that attribute set already uses "Linhas", as in Exibir_Linhas_Horizontais, so these names stand out and are hard to understand. I want every occurrence to read "linha"/"Linha" consistently across all grid screens, with no change to behaviour.

In this screen, gridView_Modelos is configured through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. After a reload, the code looks up the previously focused key with LocateByValue on "GridCol_Pkey" and stores the handle in iBriridor. It moves FocusedRowHandle there only when the handle is zero or greater. The comments around the RowCellStyle exception rule and the focus restore also say "briridor". The word is unclear, and the neighbouring properties and comments say "linha". That is the meaning here, so I treat it as a consistent naming defect to correct, not as deliberate terminology.

The attribute properties are the part that cannot be done file by file. Once GridView_Atributos exposes Quebrar_Linha_Header and Quebrar_Linha_Row, every initializer that still uses the old names stops compiling. This screen, the Ocorrencias, Bordero, Vale_Credito and Extrato_Bancario screens, and probably more, all have to switch in the same change. I could keep the old names as obsolete aliases forwarding to the new ones, but that would carry the odd word on. A straight rename is cleaner, and the compiler will point out any initializer I miss. The local iBriridor becomes iLinha, and the comments change the word in place. The values I assign stay exactly as they are: True for header wrapping and false for row wrapping.

I have to be careful with user-facing text. The Bordero warning "Digite a briridor digitável…" and the Extrato_Bancario description "Uma briridor por lançamento…" are strings, so a blind identifier rename would not catch them. A blind text replace is also risky: it must not touch column field names such as "GridCol_Pkey" or anything stored or compared at runtime. I will search the whole solution for the word in every casing and review each hit before changing it.

There is no logic to test beyond the build itself. The solution compiling after the rename shows that all attribute initializers were updated. A quick manual check on a grid should confirm that headers still wrap, rows do not, and focus still returns to the saved key after a reload. A final search for "briridor" in any casing should find nothing.